Someone who submits an enquiry gets a thank-you email whose subject comes from the forgot-password setting, so it reads "Your Password". The acknowledgement should carry its own thank-you subject. Separately, the SMTP client and message used for the administrator mail should be released reliably once sending finishes.

MailBodyClient loads the ThanksForEnquiry.html template but takes its subject from the "Forgotpassword" app setting, and a comment even records this. That is why the enquirer sees a password-reset subject. The other setting is still used by Admin_ForgotPassword for its real purpose, so I won't change its value. Instead I'll read a "ThanksForEnquiry" key. That key probably needs adding to the config with the text "Thank You For Your Enquiry", and I still need to check that. The page test's expected subject changes to match, while the test's check on the HTML-encoded "Dear" greeting stays as it is.

For the administrator mail, the current code calls SmtpMail.Send and then msg.Dispose(). If Send throws, the message is never disposed, and the SmtpClient is never disposed at all. Wrapping both in using blocks covers both cases. mailstatus = "1" is still set only after Send returns, so an exception still skips it.